The laser driver control panel (PLD12K5CHCtl) still compares and assigns its feedback mode using "constant current" and "constant power" enum member names. The config and module classes now use different names for LaserFeedbackModeEnum, so the panel no longer matches them. It probably won't build, or its mode checks won't line up with the rest of the kit. Bring the panel in line with the feedback mode names used everywhere else. Its behaviour should stay the same: radio buttons, units, power display visibility, trimpot and setpoint conversions, and photodiode range handling.

The panel uses the feedback mode in many places. When a config is applied, it checks the mode to pick CCRad or CPRad. The monitor update fills the setpoint and trimpot power boxes only in power mode. The FBMode setter switches labels and units. The two radio handlers turn off EnableChk and then set FBMode. UIUpdatePowerDisplay, UIGetTrimpotRaw, UIGetTrimpotFromRaw, UIUpdateTrimpot and UIUpdateSetpoint all branch on whether the mode is current or power. Every one of these refers to LaserFeedbackModeEnum.ConstantCurrent or LaserFeedbackModeEnum.ConstantPower.

Elsewhere the code has moved on. The config constructor now defaults Feedback to LaserFeedbackModeEnum.LaserModeCurrent. MaxSetpoint and the validation check compare against LaserModeCurrent and LaserModePower. The module's units property does the same, and so do the string maps that save and load the mode as "current" and "power". The panel is the odd one out. Its names match neither the old Current/Power members nor the new ones, so it is probably the part that stops the build. I should still confirm how the enum is defined now.

I could add aliases to the enum, or give ConstantCurrent and ConstantPower the same underlying values, so the panel compiles without changes. I don't want that. Two names for one mode would be confusing, and the config's string maps rely on one member per mode. The cleaner fix is to rename the references in the panel. Every spot is a straight swap: current becomes LaserModeCurrent and power becomes LaserModePower. No condition changes, so what happens in each mode is unchanged.

The logic around those comparisons must keep working. Several checks depend on which side of the test power mode is on. The units string is "µA" when the mode is power and "A" otherwise. PowerEnabled needs both power mode and PowerChk checked. The UpdateFromRange branches in the trimpot and setpoint updates return early in current mode, because the amps conversion does not use PDRange. UIGetTrimpotRaw and UIGetTrimpotFromRaw use CurrentToRawSet and RawSetToCurrent in current mode, and PowerToRaw and RawToPower with PDRange otherwise. If a rename lands on the wrong member, the trimpot conversion silently flips to the other mode. So I will check each swap by meaning, not by search and replace alone.

The module is also picking up new IoFunctionEnum, IoTypeEnum and DeviceViewType names. Those live in the module, not the panel. The only renamed enum this control touches is the feedback mode. I should search the rest of the solution for any leftover ConstantCurrent, ConstantPower, or bare Current and Power references on LaserFeedbackModeEnum. Other device controls or tests may have the same stale names.

For tests, the main gate is a clean build. Beyond that, applying a config with the default feedback should check CCRad. Switching to CPRad should turn the units to µA and show the power fields only when PowerChk is checked. A photodiode range change in current mode should leave the trimpot and setpoint untouched. Converting a trimpot to raw and back across a mode switch should use the right conversion pair. A save and load round trip should still map "current" and "power" to the right members.